In the general filter self-test, the per-config constants for the colour-correction readback sit in a variable named `cc2`. Next to `cc`, the result of `ObsColorCorrection.FromCallaVia`, that name suggests a second colour-correction object. Give it a name that says what it holds, so the loop reads clearly.

Inside the loop over configs, `cc` holds the colour-correction parameters produced by `ObsColorCorrection.FromCallaVia`. A second local, `cc2`, is a `CameraFilterConstants` built from them: `CcOn` from the config's on flag, `CcGamma` from `cc.GammaExp`, and the R0–R3 coefficients. It is passed by `in` to `chain.RunColorCorrectionReadback`. The "2" suffix says nothing about the type or its role, and it invites confusion with `cc`. This is the same kind of numbered-suffix naming being cleared up elsewhere, such as `status2` and `settings2`.

I'll rename it to `filterConstants`, which matches its type, and update its single use at the readback call. Nothing else changes. The initializer, the failure logging and the `continue` on a false readback behave exactly as before. It is a pure rename, so no new test is needed. The self-test should just still build and report the same per-config results.